GetDialNumber and the dial-string routine after it in the Tapi code use placeholder local names: flag, str, strArray and str3. These names say nothing about what the values hold, so the code is hard to follow. It is hard to see that the dial-plan result splits on '@' into a line access code and the digits to dial. It is hard to see which piece goes into the DialString passthrough message. Please give these locals names that describe their contents. Behaviour must stay exactly the same: the same return values, the same out values, and the same passthrough message contents.

GetDialNumber clears lac and dialNumber and trims the input to check that it is not empty. It then asks DialString.GetDialPlanNumber for a string and splits it on '@'. If there are exactly two pieces, it sets a bool to true, puts the first piece in lac and the second in dialNumber, and returns the bool. The routine below it cleans the number and gets any add-on. It splits the dial-plan result the same way and adds "@" to the first piece to form lac. It appends the add-on to the second piece and sends a DialString passthrough message with LAC and an upper-cased DIAL_ST. It also adds CALLER when a name is given. Finally it returns the dial-plan string. None of this needs to change. Only the names flag, str, strArray and str3 hide what they hold.

I'll rename flag to found, str to dialPlanNumber, strArray to parts, and str3 to dialDigits. In the second routine, dialNumber already holds the dial-plan string, so the split result gets the same name, parts, as in the first method. I'm keeping each method's separate split rather than pulling out a shared helper. A helper would change structure for no real gain, and the two methods treat lac differently: one adds the '@' and the other does not. The renamed locals live only inside these two methods, so no other code needs to change. The same kind of naming cleanup is probably worth doing in the sibling Tapi and BrivaZo files.

Edge cases stay as they are. Input that is only whitespace returns false with both out values empty. A split that gives anything other than two pieces sends no message. Tests should check the out values and return value for an input with one '@' and an input without one. They should also check the exact passthrough array, with and without a caller name, including the add-on being appended before upper-casing.